Archived records come out wrong. Text values that contain apostrophes are stored with the quotes doubled. Decimal columns are turned into strings. The update path fails for tables whose long-text columns are read through DBMS_LOB.SUBSTR, because the column names it builds are not real columns. Archived rows should keep their original text and numbers exactly, and updates should target the real OLDLONGTEXT and NEWLONGTEXT columns.

Both copy paths bind values through parameters. For non-special types they still run the value through CommonFunctions.FixSingleQuotes4SQL(Convert.ToString(...)). Doubling single quotes is only needed when values are concatenated into SQL text. With "?" parameters the doubled quotes get stored literally, so every apostrophe comes out twice in the archive. The fix is to bind Convert.ToString(ro[dc]) directly in both places rather than pre-escaping. In the update loop, decimal columns currently fall into that string branch too. I add a System.Decimal check that binds ro[dc] unchanged, the same way the existing type branch above it does, so precision and numeric typing stay with the provider.

The UPDATE statement is built from dc.ColumnName. When the source select probably wraps CLOB columns as DBMS_LOB.SUBSTR(OLDLONGTEXT) and DBMS_LOB.SUBSTR(NEWLONGTEXT), the DataTable column names carry those expressions, and "DBMS_LOB.SUBSTR(OLDLONGTEXT)=?" is not a valid SET target. I map those two names, compared upper-invariant as KEYCOUNTER already is, back to OLDLONGTEXT and NEWLONGTEXT. Other names pass through unchanged. Parameter order still follows the column order, so binding is unaffected. Tests should check that a value with an apostrophe survives a round trip once, that decimals keep their exact value, and that updating a row with the SUBSTR-aliased columns succeeds.